Every time the selected tab in the manager form changes, each tab button gets a fresh Font and the old one is never released. Switching back and forth keeps piling up GDI font handles. Old fonts should be released so repeated switching does not leak resources.

The loop in ManagerForm walks the tab buttons and compares each button's Tag with the selected key. It sets the back colour, fore colour and border colour, and assigns a new "Microsoft YaHei UI" 9pt Font that is bold when selected. The old Font object is simply dropped. Font wraps a GDI handle, so every switch leaks one handle per button until finalization, if it ever runs. I considered caching one bold and one regular font and reusing them. That needs new fields and their own disposal. The smaller fix is to capture button.Font, assign the new one, and then dispose the captured one.

Order matters: the old font must be disposed only after the button has the new one, so the control never paints with a disposed font. One thing still needs a look. If a button has no font of its own, button.Font returns the parent's ambient font, and disposing it would break the parent. The buttons must be created with their own Font for this to hold. A test should switch tabs many times and check that the handle count stays flat and the buttons still render.